The consignment stock listing gives wrong unit costs. Each item's cost is taken from whichever document-type group appears first for that item. If that group is a credit, a usage invoice or an unknown code, the cost does not reflect what was paid on receipt. If that group's quantity sums to zero, the division fails and the whole load is swallowed by an empty catch, so the user sees nothing and gets no error. The cost should come from receipt documents (CONSINVOICE or CONSIBT) only. Failures should be reported to the user instead of vanishing.

Right now the loop over GroupTransactions builds one ConsLines row per AliasItemcode and PartNumber. When the row is first created, it sets con.Cost to item.TotalCost / item.TransQty, whatever DocType the group has. The merge branch adds to QtyCredit, QtyInvoiced and QtyReceived and recomputes the on-hand figures, but never changes Cost. So the cost depends on group order and can be a credit or usage price rather than a receipt price. A group whose TransQty sums to zero gives a division by zero, or a non-finite value if the fields are floating point. Either way the result is garbage or an exception, and the exception lands in a bare catch (Exception) that does nothing.

My fix ties cost to receipts. On creation, Cost is TotalCost / TransQty only when DocType is CONSINVOICE or CONSIBT and TransQty is non-zero; otherwise it starts at 0. In the merge branch, Cost is set from the same formula only while QtyReceived is still 0, before QtyReceived is incremented. That makes the first non-zero receipt group win, wherever it falls in the order. I could have reordered or filtered the groups instead, but keeping the single pass and gating on QtyReceived changes less and keeps the running on-hand recalculation intact. One edge case remains: a receipt group with zero quantity leaves QtyReceived at 0, so a later receipt can still set the cost, which is the behaviour I want. An item with no receipts at all shows a cost of 0, and so its on-hand value is 0.

The empty catch should show ex.Message through XtraMessageBox so the user sees the failure. The same cost logic is repeated in another consignment routine, and it needs the same change. The empty catches elsewhere, such as the e-mail and report helpers, get the same message box. Their doc comments that describe silent failures also need updating.

Tests should cover these cases: an item whose first group is CREDIT and then CONSINVOICE 250/10 gets a cost of 25; two receipt groups keep the first one's cost; a zero-quantity receipt group followed by a real one takes the real one; an item with only USAGEINVOICE has a cost of 0 and no exception.